Looking up a customer group members management record by its EntryID does not work today, because the query it runs is malformed and names no real table. The lookup should read the matching row from the customer group members management table, so callers get the record back.

The single-record overload of CustomerGroupMembersManagement, the one taking an int EntryID, builds its SQL as "select * from Table xmlns:json=..." followed by the where clause, then hands it to Utils.V and maps the result through DTO.CustomerGroupMembersManagement. What sits between "from" and "where" is not a table name. Its purpose is unclear, but the database can only reject that statement, so every lookup by EntryID fails before any mapping happens. The fix is to name the real table, tbCustomerGroupMembersManagement. The tb prefix probably matches how other tables in the project are named, but I still need to confirm that table exists.

I keep the rest of the method as it is, including the invariant-culture formatting of EntryID and the DTO mapping. That keeps the change limited to the broken table name. The other overload, which takes Search, Page and RPP, still needs a look to make sure it queries the same table and does not carry the same malformed text. A test should load a known EntryID and check that it returns exactly that row. It should also check that an EntryID with no match gives an empty list rather than an error.